The island card and island list code uses confusing local names. In IslandCard, the island fetched from storage is called `i1`, which says nothing about what it holds. In IslandList's member-selection handler, the cast card is stored in a local named `Island`, which shadows the `Island` type name and reads as if it were an island rather than a card. I want these locals renamed so the code reads clearly. Behaviour must stay exactly the same.

IslandCard looks up an island twice with Storage.Instance.GetIsland(id). The first time is in the click path, where it checks for null before calling ServerController.Instance.SetIsland and closing the taxes window. The second is in the refresh path, which reads IslandName, CityList.Count, GetCapturedCount, IsCaptured and IsOpenedIsland. Both places hold the result in `i1`, a name that carries no meaning. In IslandList.OnMemberSelect, the member is cast to IslandCard and stored in a local called `Island`. That compiles, but it reads badly next to the real Island type and suggests the wrong kind of object.

I'll rename `i1` to `island` in both IslandCard methods. Each is a separate local scope, so the two renames can't collide. In OnMemberSelect I'll rename the local to `card`, because it is an IslandCard and not an island. I considered `island` there too, but the value is a card, and `card.Index` says more plainly that the index belongs to the list member. The method keeps logging "island" plus Index + 1, so the log output does not change.

These are purely local renames. No field, signature or string literal changes, and nothing outside these methods refers to these names, so no other file needs updating. I need to check that no other `island` local or field is in scope inside IslandCard that the new name might shadow. There is no behaviour to pin down in a test beyond a clean compile. The captured, opened and locked display states and the click handling should behave exactly as they do now.